The mini remote widget's periodic refresh alarm is handled wrongly on removal. Removing any single widget instance tries to stop the alarm, even while other instances remain on the home screen and still need refreshing. Also, the cancel often does nothing, because the receiver object that created the alarm is gone by then. The alarm should keep running as long as at least one widget exists. It should be reliably stopped once the last one is removed.

Today OnDeleted cancels the alarm by passing the _alarmSender field to AlarmManager.Cancel, with the call wrapped in a try. That causes two problems. OnDeleted fires for every instance removed, so deleting one of several widgets stops refreshes for the others. And since broadcast receivers are recreated per broadcast, _alarmSender is probably null in that call. The existing comment admits this, and the try only swallows the resulting failure, so the alarm likely keeps firing after the last widget is gone. The alarm is created in OnEnabled, and the natural counterpart to that is OnDisabled, which runs only when the last instance goes away. I'll move the cancel there and leave OnDeleted doing just the base call and its debug line.

To make the cancel actually match the alarm, I'll rebuild the PendingIntent the same way the scheduling code does: GetBroadcast with request code 0, an Intent for ACTION_WIDGET_RECEIVER, and flags 0. Equal intents resolve to the same PendingIntent, so Cancel hits the live alarm without relying on instance state. I'll keep the try and rename its log tag, update the comment near the scheduling code, and call base.OnDisabled after cancelling. A test should check that removing one of two widgets leaves the alarm scheduled, and that removing the last one clears it.